The generated controller files in the AlneDex.Mvc.Community.Advertising.Controllers.Generated namespace carry long using blocks. Many of those namespaces and aliases are not referenced by the code in the file. This adds noise to every review, hides which dependencies each controller really has, and may tie the project to assemblies such as the Translator or ReferenceData contracts for no reason. I want this controller's imports trimmed to the ones it actually uses, and I want the file to compile and behave exactly as it does now.

Right now this file opens with a using for AlneDex.Services.Community.Advertising.Contracts and a set of Fenlalio.CommonLibrary imports. Among them are the ConfigurationElements namespaces, the BulkAction view model and service namespaces, CustomControls, GridModel, the Collection, Container, Text, GridView and Layout element namespaces, GridWidget, and DBModels.Entities. As far as I can judge, none of these are used in the class body. They look like leftovers from a common template that gets stamped into every generated controller. The imports that are probably used stay in place: System and System.Linq, System.Web.Mvc, Common, Controllers, Helpers, Expressions, Menus, Models, ViewElements, Elements, FormElements, Triggers, Widgets, and the local Models namespace.

I'm removing imports and not adding global aliases or a shared imports file. This project style keeps each generated file self-contained, and a plain removal is the smallest change with no effect on behaviour. I'll do the same cleanup in the sibling generated controllers that have the same kind of unused using lines.

The main risk is an import that resolves an extension method or a simple type name without any obvious sign in the code. Removing it would then break the build, or worse, change which overload gets picked. So before I call this done, I need to check every type and extension call left in the file against the namespaces that remain. One sibling also moves its base class to AlneDex.Mvc.Community.CommunityManagementControllerBase, and I need to confirm that type exists. No new unit test is needed for a change that only touches imports. The check is that the project builds cleanly and that the existing controller tests still pass without changes.